ShopItem, like the obstacle animation scripts, is cluttered with redundant qualifiers. Examples are `this.` on guiCharacter calls and a self-qualified `ShopItem.RotateTarget` field type. The file should read in the same plain member-access style as the rest of the MonoBehaviours, and behaviour must not change.

ShowPanel and HidePanel reach guiCharacter through `this.` in every call, while smallCubesController and isShowed, in the same methods, are used bare. The currentRotateTarget field spells its type as `ShopItem.RotateTarget` even though the nested type is already in scope inside the class. Both forms compile to the same thing, so the mix is only noise. I'm cleaning it up together with ObstacleAnim, ObstacleAnimUpDown and ObstacleAnimLeftRight, which drop their `this.` and `base.` prefixes the same way.

Dropping the qualifiers is safe only if no local or parameter shadows guiCharacter. ShowPanel and HidePanel take no parameters, and the lines I'm touching declare no such local. The rest of ShopItem probably needs a quick look for any `base.` uses, to keep the file consistent. There's nothing new to test beyond confirming the project still compiles. Shop panels should still show and hide as before.